When the mod IO board subscriptions are torn down, the stream-2 video output lists for both the 8x4 and 16x8 boards stay subscribed. Their ready handlers remain attached after unsubscribing. Teardown should release the stream-2 lists the same way it releases the other board lists, so no stale handlers keep firing.

Subscribing the 8x4 boards builds VideoIPOutput8x4_Str2ListReadyHandler around OnVideoIPOutput8x4_Str2ListReady and attaches it to the stream-2 list. The 16x8 path does the same through SubscribeVideoIPOutput16x8_Str2List. Neither board has a matching teardown, so the ListReady handler stays on IPOutputConfigVideo8x4_Str2 (and IPOutputConfigVideo16x8_Str2), and those lists are never unsubscribed. I'll add an unsubscribe routine for each board that mirrors the existing per-list ones. It detaches the stored handler from ListReady, detaches OnVideoIPOutput8x4_Str2ListReady from the handler delegate, and calls Unsubscribe() on the list.

I'm following the existing per-list pattern rather than folding this into the non-stream-2 video output unsubscribe, so each subscribe keeps a clear counterpart. The board-level unsubscribe sequences for the 8x4 and 16x8 boards each need the new call right after the video output unsubscribe. The note in the 16x8 subscribe path about the missing counterpart can then go. A test should show that after unsubscribing, raising ListReady on the stream-2 list no longer reaches the view model. It should also show that a subscribe/unsubscribe/subscribe cycle leaves only one handler attached.